On the IP camera setup page, a camera chosen in the search or edit dialog is not added on the recorder. Changing an existing camera's user name and password is not kept either. After a reload, the page shows the recorder's old camera list, so the user's work is silently lost.

Adding a camera should go to the recorder, and the page should then show the cameras the recorder now holds. A new login for a camera should also be stored on the recorder. Both should survive a reload of the page without creating a duplicate camera.

The page raises its requests through its IPCameraSetupChanged event. The form needs to subscribe to it and turn the add, search and login-update actions into recorder messages. It must also treat the add reply like a get of the IP camera settings, so the page reloads from what the recorder answers. On the engine side, the setup handler must hand the IP camera requests to their own handler before the generic page load/save logic. I'll make those changes alongside. What remains here is a test that pins the user-visible result down from the page's side.

I'll drive the page through the calls the dialogs end up making, RequestAddIpCameraMT and UpdateIpLoginAccount, rather than editing the tree and pressing Save. Editing and saving would only exercise the existing save path, not the new requests. A small helper builds an IpCameraTreeListNode with a fixed address, 10.0.0.9 on port 8080, and a given user and password. The two steps then differ only in the login. The IP camera page's Save maps cameras onto the hardware page's channels, so I reload the hardware page first. Then I reload the camera page and assert that it starts with no cameras.

The add reply probably comes back asynchronously through the client callback, so I call Settle before checking that the page now shows the camera's address. Then I send the login update with "viewer" and "secret" and reload. The test pins down that the reloaded camera has the new user, password and unchanged address. The page must still hold exactly one camera, so an update may not be stored as a second camera. That matters because the update sends a one-camera, one-input settings object built from the node, much like the add.

Other tests share the recorder, so cleanup goes in a finally block. It clears the tree, saves through buttonIPCameraSetupSave_Click, reloads, and asserts the page is empty again. This way a failure partway through does not leave a camera behind for later tests.